The player ships' animation runs faster the more ships the squad has, because every ship on screen pushes the shared frame forward on the same tick. Ships and enemies also keep animating while the game is paused. The whole squad should advance one frame per animation tick whatever its size, and ship and enemy animation should stop whenever the game is not in active play.

Today `player_animation` is stepped inside `DrawPlayer`, under `if (timer == 0)`. Because the draw loop calls `DrawPlayer` once for each ship in `squad.formation`, a squad of several ships moves the shared frame several steps on the same tick. The cause is that a value shared by all ships is updated in code that runs once per ship. I want to step the counter once, after the `foreach`, still wrapping from 7 back to 0. I could instead keep it in `DrawPlayer` and guard it with a flag, but moving it out is simpler and makes clear that it is one shared value. The enemy `anim_spot++` has the same `timer == 0` check and no pause condition, so I'll gate both on `main.logic.gameState == 2`. I'm reading 2 as active play, since the pause fix depends on that.

The frame loader is also being fixed so that every slot is filled. The comment on `player_animation` should therefore say only that it cycles through the first eight frames, not that the ship arrays have exactly eight. A test should check that with several ships the frame advances exactly once per tick, and that neither ship nor enemy frames move while the game is paused.